The nested data classes in LoyaltyRepository keep all their fields private and expose no way to read or write them. A TransactionBatch cannot hand over its transactions, and neither can the order total records (order number, redeem, grand and net totals) or the per-order point records (order id, point and redeem values, amounts, cents, transaction type). Code that builds and reads these batches already calls accessors under fixed names, such as cco, cdf and cee, and fails to compile against the current classes. Every field needs working get and set access under the names callers expect.

Right now TransactionBatch holds a private transactions array, and nothing can put a value into it or read one back. The class that carries orderNumber, redeemTotal, grandTotal and netTotal is the same, and so is the class with orderId, totalPointValue, totalRedeemValue, pointAddValue, orderAmount, chto, payAmount, cents and trxType. They are pure data holders with no public surface, so the code that builds the batches has no way to fill them.

The calling code already uses particular method names, so I have to match those names exactly rather than pick my own. That is also why I am not turning the fields into VB Properties, which would be the natural choice. Callers use a Function and a Sub with the same name, cco() to read and cco(value) to write, and a Property would not resolve for them. For TransactionBatch I also add GetTransactions and SetTransactions as readable aliases over the same field. The other classes follow the same pattern: a parameterless Function returns the field and a one-argument Sub with the same name assigns it, using the field's own type.

Some fields are written through a name that also serves another field, and the parameter type chooses which one. On the totals class, cdf(String) sets orderNumber and cdf(Decimal) sets redeemTotal, while fpe() reads redeemTotal. On the point class, the batch builders set the point value and the redeem value through cee. So besides cee(Long) for orderId, I add cee(Decimal) for totalPointValue and cee(Integer) for totalRedeemValue. I will leave a comment there, because the reason for those overloads is not clear from the class alone.

The overloaded cee is risky. An Integer argument binds to the Integer overload before the Long one, so a caller who means to set orderId with an Integer variable or a small literal writes totalRedeemValue instead. Only a Long argument reaches orderId. A Decimal argument goes to totalPointValue. I need to look at each call site to make sure the argument types line up with the field it is meant to set. Types matter on the read side too: fpg and the amount getters return Integer, fpf returns Decimal, and cee() returns Long. Any caller doing arithmetic should be checked against those types.

A test should set every field through its setter and read it back through its getter, on all three classes. It should cover the overload routing explicitly: cee with a Long, an Integer and a Decimal should land in orderId, totalRedeemValue and totalPointValue, and cdf with a String or a Decimal should land in orderNumber or redeemTotal. It should also check that GetTransactions and cco() return the same array whichever of SetTransactions or cco(value) wrote it.